Removing ticked families from the family grid in the delete-parameters window fails. The loop that walks the grid's rows also removes rows from that same collection, so enumeration breaks. Ticked families should be dropped cleanly and the parameter list rebuilt from what remains.

The handler clears SharedParamGrid. It then walks this.FamilyGrid.Rows with a foreach over the live collection. For each row whose first cell is set, it calls FamilyGrid.Rows.RemoveAt(dataGridViewRow1.Index) and decrements contFamilyList. Removing from the collection being enumerated changes it mid-walk, and the existing comment already says so. I expect either an invalid-operation error or skipped rows when several families are ticked. The fix is to enumerate a snapshot taken with Cast<DataGridViewRow>().ToList(). Each row object still reports its current Index after earlier removals, so RemoveAt stays correct.

I prefer this to a backwards index loop because it keeps the body and its use of dataGridViewRow1 unchanged. The stale comment needs updating. A test should tick one or more families, click remove, and check that only the unticked families remain. It should also check that the parameter grid is rebuilt from those families.